The SuperIo gRPC exception interceptor is going back to only logging each call's start, end and failure, and letting any failure reach gRPC unchanged. It will no longer map exceptions to InvalidArgument or Unimplemented. The SuperIo test suite still asserts that mapping, so it has to stop asserting it. Otherwise the suite fails on behaviour the service no longer promises.

Right now the superio tests include RequestsTheDevicesCannotServeComeBackWithTheirKind. It starts a SuperIoHost and opens a raw GrpcChannel to the host's port, so it can call the generated SuperIoPaymentClient directly. It expects RefundAsync on the coin device to fail with StatusCode.Unimplemented and the detail "Cannot refund Mars coin acceptor". It also expects OpenAsync("Verifone", 1m) to fail with InvalidArgument and a detail containing "Available ids : MarsCoin". Those outcomes exist only because ExceptionInterceptor turns ArgumentException and NotSupportedException/NotImplementedException into RpcExceptions with a matching code. Once the interceptor just logs and rethrows, gRPC reports these non-RpcException failures itself, as the input relay comment now says, with an Unknown status. The detail text probably won't carry the exception message either.

I could rewrite the test to expect Unknown. That would mostly be testing how the gRPC framework treats unhandled exceptions, not testing our own code, so I'm deleting the test instead. Grpc.Core and Grpc.Net.Client were imported only for that raw channel, RpcException and StatusCode. Those usings go too, but I still need to confirm nothing else in the file uses them. The remaining tests go through the payment client's own methods, such as ResumeAsync and WaitMoneyInsertedAsync, and should not be affected.